The project no longer builds with the older C# compiler and .NET framework we still have to support. Code in this file, and in several others, uses language features and System.Linq calls that toolchain does not have. Plugin discovery needs to compile there and behave exactly as it does now: same sort order of DLLs, same filtering of plugin types, same list of plugins.

PluginServices uses two things the older compiler rejects: a getter-only auto-property with an initializer for AvailablePlugins, and an object initializer for AvailablePlugin. FindPlugins also depends on System.Linq, which the target framework lacks. It calls OrderBy with StringComparer.OrdinalIgnoreCase on the result of Directory.GetFiles. The fix is to write each of these in the older form. A private readonly field backs a plain getter. The DLL paths go into an array that Array.Sort orders with the same comparer. The AvailablePlugin is built and its AssemblyPath and Instance are set one by one. After that the System.Linq using can go. The same kind of rewrite is needed in the other files: HardwareData, InterlockData, HardwarePlugin, the pipe client's Handle, the FMET control and MyUserControl.

Array.Sort is not stable the way OrderBy is. Two paths only tie if they differ in case alone, and a single folder is unlikely to hold both on a case-insensitive file system, so the order should not change in practice. The rest of FindPlugins stays as it is: the Clear first, the filter on abstract or non-IPlugin types, the check on the host assembly and the parameterless constructor. A test should point FindPlugins at a folder of mixed-case DLL names. It should check that the plugins come back in case-insensitive ordinal order and that abstract types and types without a default constructor are still skipped.